Localized strings in dialogs, ribbon menus and plugin descriptions are fetched through a `Babl` entry point under `WPFLocalizeExtension.Engine`, which does not match the real dictionary class in that namespace. Every call site should go through `LocalizeDictionary` so the code builds against the localization library and the UI shows translated titles and descriptions.

Right now the group-memberships dialog's `ShowDialog` builds its `RenvaVel.ContentDialog` with the title from `WPFLocalizeExtension.Engine.Babl.GetString("AddGroupMembership")`. When no description is passed, it also falls back to `Babl.GetString("SelectGroupSimple")`. The engine's dictionary class is `LocalizeDictionary`, and `Babl` is an unclear name that needs to go. My fix keeps the same keys and repoints both calls to `LocalizeDictionary.GetString`. I am not adding a wrapper or a new alias, because a direct fully-qualified call matches how every other site outside the ribbon file will read once they are done.

This has to happen everywhere at once. That includes the group-members dialog, the stamp plugin factories, and the copy/paste progress windows. The ribbon file also aliases the namespace as `Babl = WPFLocalizeExtension.Engine`. That alias should become `Engine`, so calls read `Engine.LocalizeDictionary.GetString`. I still need to search the rest of the project for any remaining `Babl` references. A test should open the dialog with and without a description. It should check that the title and description resolve from the "AddGroupMembership" and "SelectGroupSimple" keys, and that a description passed in is kept as given.